When a survivor leaves a networked game, nothing handles the departure. Their player object stays behind, and their start slot is never freed, so a rejoining player gets the wrong position. The server also accepts more clients than the game needs. The turn can stall while it waits for a response that will never come. Leaving, rejoining and over-joining should all work cleanly.

Right now the server hands out start positions from a counter, `_playerCount`, which only ever goes up in `OnPlayerConnected`. The index and the `m_startPos` slot come from `_playerCount - 1`. If someone joins, leaves and joins again, they take the next slot instead of the one they left. The index can also run past the list. `Network.InitializeServer` is hard-coded to 4 connections, so extra clients get in even when `m_playerCountNeed` is smaller. There is no `OnPlayerDisconnected` at all, so the `players` entry and its GameObject linger.

I'll drop the counter. Instead I'll pick the lowest index that no current player's `PlayerMove.m_index` holds, so a freed slot gets reused. I'll cap connections at `m_playerCountNeed - 1`, which probably leaves the host as the remaining player. On disconnect I'll destroy the object and remove it from `players`. If a game is running and the leaver is alive with no `m_destination` set, they probably still owed a response, so I'll call `GameSystem.ReceiveResponse()` to fill in for them. That check then has to compare against the live `Players.Count + 1` rather than `m_playerCountNeed`. It should also use `>=`, because the count can shrink below responses already received. The tests should cover three things: a join, disconnect and rejoin; a refused extra client; and a survivor leaving mid-game while the others still reach the win screens.